In the garage scene's level manager, the refill and repair prices live in two fields named `amount` and `amount2`. Nothing in those names says which is which. Someone reading `RefillUsingVD` or the repair purchase has to go back to the popup code to learn which bar each one prices. The same kind of opaque naming shows up in the level scripts, as loop variables like `aff` and `gx` and a flag called `oneTime2`. I'd like these names to say what they hold, so the pricing and purchase logic can be read on its own. Behaviour must stay exactly the same.

Today the manager keeps two private floats, `amount` and `amount2`. `RefillUI` sets `amount` to (1 - fuelBar.fillAmount) * 250, truncates it to an int, and shows it in `FuelAmount`. The repair popup sets `amount2` to (1 - DamageBar.fillAmount) * 500 and shows that in `DamageAmount`. The purchase methods then compare `EarnedVDollar` against the cast value, subtract it, set the bar to full, and save it under the per-car "FuelPP"/"DamagePP" key. The logic holds together. The trouble is that the names carry none of this, and the trailing "2" reads like a copy rather than a different concept.

I'm going to call them `refillPrice` and `repairPrice`. What the fields actually hold is a V$ price derived from the empty part of a bar, and each is tied to one action, so naming the action and the unit of meaning fits better than naming the bar. I considered names like `fuelCost`, but the popups and purchase methods already use the words Refill and Repair, so matching those keeps things consistent. I'm not pulling the price calculation into a shared helper. Computing the price separately at purchase time would change when the value is captured, and that could change behaviour if a bar moved while the popup was open. A pure rename avoids that.

Some details have to stay exactly as they are. The int cast truncates toward zero, and the displayed number and the charged number must remain the same truncated value. The comment on `RefillUsingVD` says the price is only set once the refill popup has been opened. That assumption still holds, so I'll reword the comment to use the new name rather than drop it. The fields stay private, so renaming them can't affect serialized Inspector data. The remaining occurrences in the file are probably just the ones I've traced, but I'll search for both old names before finishing.

In the same pass I'm tidying the level scripts. In Level2, Level6, Level7 and Level16, the car-selection loop variables `aff` and `gx` become `car`. Level2's renderer local `sr` becomes `body`. In Level7, `oneTime2` becomes `timeUp` and `milisecs` becomes `hundredths`, because `(time * 100) % 100` gives hundredths of a second, not milliseconds. The comments that mention those names need updating so they stay accurate. I'll leave the `{2:000}` format string alone, since changing it would change what appears on screen.

There's no logic to test here, just a sanity check that nothing moved. With a fuel bar at 0.08, the refill price should show and charge 230. With a damage bar at 0.1, the repair price should show and charge 450. A player whose balance is below the price should not be charged. Both bars should be saved to the key for the current car. The project has to compile after the rename, which confirms no stale reference to `amount`, `amount2` or `oneTime2` remains.